The partial sprite editor's view model has names that mislead readers. The field holding the export directory is called `manifestPath`, but it names a folder, not the manifest file; "manifest.json" and each layer's file name are joined onto it. The visibility toggle handler is misspelled `ToggleVisiblity`. Inside it, the loop variable `parentItemPath` actually holds each descendant layer's path, not a parent's. Please rename these so the code says what it means, with no change in behaviour. This is part of a wider naming cleanup that also covers the project centre.

Right now the view model keeps a hard-coded directory string in `manifestPath`. It is used in three places. The thumbnail lookup joins it with the image key. `LoadAsync` joins it with "manifest.json" to load the manifest. The visibility handler joins it with each layer's `FileName` before calling `_imageLoader.LoadAsync`. Each of these uses treats it as a folder, and one of them builds the actual manifest path from it. So the current name is wrong in the place where it is easiest to confuse: a reader of `Path.Join(manifestPath, "manifest.json")` could fairly wonder whether the file name is being appended twice. I'm renaming the field to `manifestFolder`. Its value stays the same and every join stays the same, so the folder-plus-file structure is what the code reads as.

The property-changed switch sends `LayerVisible` changes to a private async method spelled `ToggleVisiblity`. I'm fixing the spelling to `ToggleVisibility` at its declaration and at that call site. Because the class is partial, I still need to search the other parts of it, and any generated code, for references to the old method name or to `manifestPath`. A leftover reference there would fail the build rather than misbehave silently. That makes it easy to catch, but I want the rename to be complete in one go.

Inside the toggle, the loop walks `GetAllChildrenInsideCollection(item.Path)` and calls each entry `parentItemPath`. Each entry is the path of a layer under the toggled item. It is the key used for `LayerManifestDictionary`, `LayerImages`, `_imageLoadingCts` and `LayerManifestOrderIndexDictionary`. It is also the argument to `AreAllParentsVisible`, which asks about that layer's own ancestors. Calling it a parent makes that check read backwards. `layerPath` matches how the variable is actually used. I considered `childPath`, but the collection may also include the toggled item itself. I haven't confirmed from this file whether it does, so `layerPath` is the neutral choice and matches the manifest keys.

I'm deliberately keeping this to renames. The free branch, the load branch, the recheck after the await, the `Math.Min` clamping against `PreviewImageWidth` and `PreviewImageHeight`, and the `collectionvisibleitemsmodified` bookkeeping all keep the same logic, with only the identifier names changed. The doc comments above the method describe behaviour, not names, so they stay accurate as they are. Other locals like `loadlayer`, `newvisibleitems` and `layerresources` are odd in casing but not misleading, so I leave them for now. That keeps the change easy to review as a mechanical rename. The same kind of cleanup is happening in the project centre: `List` becomes `projects`, and the `Obs`-prefixed DTO parameters become `user` and `request`. I'm keeping the style consistent with that.

Edge cases are few because nothing executes differently. The one real risk is missing an occurrence of a renamed name. A stale `parentItemPath` left in one of the several dictionary lookups would not compile. A shadowing name could compile but change meaning, so I'll check that no other variable named `layerPath` or `manifestFolder` already exists in scope. A global search after the edit should come back empty for all three old names in this class.

For testing, the existing behaviour is what must be pinned down. Toggling a layer visible should still request the image at the folder joined with that layer's `FileName`, scaled no larger than the preview size. Hiding it should still remove it from `LayerImages` and from the drawable context. `LoadAsync` should still read the manifest from the folder joined with "manifest.json". If a test with a fake `IScaledImageLoader` already asserts the requested path, it should pass unchanged. If none exists, a test that records the requested path and sizes would guard this rename and later refactors.